The headless smoke-run program prints only the scene, frame count, hero key and level, coins and gems after startup. That is not enough to tell whether a new or reloaded profile got sensible defaults. It should also report the layout setting, selected skills, unlocked units, slot and summon limits, and the first slot's items, so default-profile problems show up in the run output.

Right now, after Engine.Run(1f), the program fetches the selected profile from Manager.UserProfileManager and writes one summary line: first or later run, Application.loadedLevelName, the frame count, HeroKey, HeroLevel, Coins and Gems. The exit code depends only on whether the scene is "Title" and Engine.Exceptions is empty. I want more of the profile state visible, because a wrong default skill set or army unlock would pass this check unnoticed. I'll add the manager's LayoutSetting to the existing line, which means renumbering the format placeholders. Then a second line will print SelectedSP, SpSlotLimit, SummonLimit and SlotItemKey[0], plus the unlocked units.

AllArmyLevel is a keyed collection whose values carry LevelNum as a string, and "-1" appears to mean locked. So I'll filter on that and print only the keys, using LINQ, which needs a System.Linq import. I'm using string.Join to keep the line compact. SlotItemKey[0] assumes at least one slot exists, so I should probably confirm the default profile always creates it. The exit code stays as it is. This is diagnostic output only, and comparing the output of a first run and a later run is the real check.